The test helper that dismisses message boxes in the UI tests does not reliably get rid of them. A message box can stay open, or its text can be recorded more than once. Each box should be answered the way its OK button answers it, and its text should be logged exactly once. Otherwise tests hang or assert on the wrong message list.

Today the Dialogs helper polls open forms on a WinForms timer. When it finds a MessageBoxForm, it reads the private msgbox_text field into Messages and calls f.Close(). Closing a modal form from outside does not behave like pressing its OK button. If the box is still listed on the next tick, the helper adds its text again. Setting DialogResult to OK is what a modal dialog's OK button normally does, so the caller's ShowDialog returns the result it expects. Because the form may take a tick or more to disappear, I keep setting OK on every tick until it is gone. I keep a HashSet of forms already handled so each text is recorded only once, since comparing texts would wrongly merge two different boxes that say the same thing.

Separately, I add braces to the early return in Init. In the board tests, product data probably has to be pulled up front, and Ordering forms should only be answered once productList is set. A test should check that one message box yields one entry in Messages and that the code that showed it carries on afterwards.